Several local names in the MessageCodec serialization code say something other than what they hold. In the guid writer, a pattern variable named `anonymous` holds the replay snapshot writer. In the escape reader, `hasBackupCircuit` holds a floor number, not a flag. These misleading names make the wire-format code harder to review and easy to misuse. Rename them to match their contents, with no change to behaviour or the byte layout.

Today the guid writer pattern-matches `writer is ReplaySnapshotWriter anonymous` and calls `anonymous.Anonymize(value)`. The variable is the writer, not an anonymized value, so I call it `replayWriter`. In the escape reader, `hasBackupCircuit` is an `int?` holding the floor byte, read only when the preceding boolean is true. It then gates the restored-flag read through `.HasValue` and is assigned to `BackupCircuitFloor`. The name suggests a bool and invites someone to "simplify" it into one, which would lose the floor. `backupCircuitFloor` matches the property it feeds.

These are purely local renames, and the read order, the conditional restored read and the two-seal loop stay untouched. So behaviour and the wire format are unchanged. The same naming cleanup is happening across the other MessageCodec partials, for example `_aliases`, `usedIds` and `haunting`, so I keep this file consistent with them rather than restructuring anything. The existing round-trip tests for escape state, with and without a backup circuit floor, plus replay hashing with aliased actor ids, should still pass unchanged. That is the check that the change stays purely cosmetic.